Merging a GAEB file a second time currently fails. The first merge already wrote ArtChrIdent, and ComplBodyDec where the complement is numeric, into each TextComplement. The second merge then breaks on the attribute that is already there. Re-merging should replace those values instead. The merger also needs a way to read back, for a given item, the complements a file already holds, so the current state can be compared or carried forward.

Today the write path calls CreateAttribute for ArtChrIdent on the TextComplement node without checking first. The existing comment says this throws when the file is merged a second time. For numeric complements it always moves to ComplBody and inserts a new ComplBodyDec before it, so a second pass would also add a duplicate element. I am adding a small SetAttribute helper. It moves to the attribute and calls SetValue when the attribute exists, then moves back to the parent; otherwise it calls CreateAttribute. If a ComplBodyDec child already exists, I update its Value attribute, and I only fall back to the insert-before-ComplBody path when it is missing. The MoveToParent after SetValue matters because the navigator has to end on the element again before the MoveToChild calls that follow.

For reading back, I am writing DoModifyItem. It finds the BP:Entity with the item's ID through a namespace manager, moves to the parent, and builds a fresh clsMergeInfoItem from every descendant TextComplement. A missing or empty ArtChrIdent becomes 0 through the "0" prefix in the conversion. IsNumeric is set from whether a ComplBodyDec Value exists, and that value is used, otherwise the node's text. If no entity is found or there is no parent, it returns false. Callers still need a look. Tests should cover a double merge that produces no exception and no duplicate ComplBodyDec, and a read-back that matches what was written.